The code that copies touch-screen calibration values between the registry and the INI file is harder to read than it needs to be. Both directions copy the loop's value name into a separate local variable (keyName in the restore, name in the save) and then use that copy in the calls. The binary branch of the save also has a temporary string that holds each hex byte for just one step. The rest of the launcher is being tidied at the same time. This code should read just as cleanly, with the values written to the registry and the INI entries produced exactly as they are now.

In the restore method, the loop walks the registry value names. It sets keyName = name on each pass, then calls registryKey.SetValue(keyName, ...) in the Binary, String and DWord branches. keyName is declared at the top of the method as string.Empty and has no other job. The save method works the same way: it copies valueName into a local called name and passes name to screenCalIni.IniWriteValue. In the Binary case it formats each byte into bytesToHex and then appends it to value. None of these locals carry state across passes or branches. Each is an alias set once per pass, so they only add lines and make the reader check whether they ever differ from the loop variable.

My plan is to drop keyName and name and use the loop variables name and valueName directly. I'll also append string.Format("{0:x2}", bytes[i]) straight onto value. I'm not reworking the loops or the string building, for example with a StringBuilder or a shared helper. That would change more than a readability pass should, and the point is that behaviour stays identical. The comma separator logic (only when i != 0) and the "{0:x2}" format stay as they are. So do the valueType + ":" + value layout and the keyValue.Remove(0, 7) parsing on restore.

One thing to watch: in the save method the loop variable is valueName, while name was the outer local. Removing the outer name frees that identifier, and I must be careful that every IniWriteValue call uses valueName. In the restore method, the loop variable is already called name, so dropping keyName introduces no clash. keyValue stays, since it really holds the value being changed. The other launcher files are being renamed in the same pass (label1/label2, timer1_Tick, the program path variable). Those need the designer and the code-behind kept in step, but they don't touch this file.

A test should check that the round trip doesn't change. A binary value should be saved as lowercase two-digit hex pairs joined by commas, with the type prefix, under the same key name. Restoring it should write the same bytes back under the same registry name. String and DWord values should round-trip as before. The INI keys should match the registry value names exactly.